When no separate user-position table is configured, the user-table validation checks for the wrong column. It looks for UserPositionUserId instead of UserPositionId, which the user import reads from the user row. As a result, valid configurations are rejected and broken ones get through. Validation should check the column the import actually needs.

Right now this block only acts when UserPositionUserId is set and UserPositionTable is blank. It then requires UserPositionUserId to be a column of the user table and throws "<name> not found" if it is missing. That is the wrong field. Without a link table, the user import probably takes the position id straight from the user row, so the column that must exist there is UserPositionId. The user-id column only matters inside a separate link table, and that table is checked elsewhere. I'll switch the guard, the IsColumuName check and the exception text to UserPositionId. I'll keep the nested condition on a blank UserPositionTable as it is.

The sibling check in the other validation path has the same mistake, so it gets the same fix, and the two paths stay consistent. Edge cases: an empty UserPositionId skips the check, and a configured link table still bypasses it. A test should use a user table without a link table. It should pass when the UserPositionId column exists, even if there is no UserPositionUserId column, and throw "<UserPositionId> not found" when it is absent.